When the 3D viewer is opened from the cloud, the web address is built from a fixed blob-store host. It ignores the storage account the app is actually connected to, so the link can point at the wrong place. The cloud link should use the configured account's blob endpoint.

In frm3dTools, strURLWeb is assembled from a literal host, then the GoUID with "-3d/3dviewer/", then the lower-cased folder name plus ".html". The upload side sends to whatever account g_Blob is configured with. Any other account, such as a test emulator or a different subscription, therefore produces a URL that doesn't match where the page was put. I'll take the host from modGsGOAM.g_Blob.cloudaccount.BlobEndpoint instead. This keeps the account's own endpoint as the single source rather than adding another setting that could drift.

BlobEndpoint.ToString may or may not end with a slash, depending on the account type. So I trim any trailing "/" before appending one, which avoids a double slash in both cases. The container and path pieces stay as they are. The lower-casing of m_FolderName still matches the lower-cased file names used at upload. The g_Local3D branching is unaffected.

A test should assert that the cloud URL starts with the account's blob endpoint, ends with the folder's html name, and has no doubled slash. The folder tests already exercise uploads against the configured account, so this probably fits alongside them.